The table wrapper classes for specification positions and their detail lines reach field values and run queries through a separate static helper layer. That is why every property accessor and every query is written with an explicit `this.` in front. Data access for a table object should come from the common table base class it already derives from, so that the wrappers read like ordinary members of that class. Each property must still read and write the same column. Each query must still return the same rows in the same order, within the same connection and transaction.

Right now every column property on Specification_Positions and Specification_PositionsDetails, such as IdAuto, IdBook, GroupNumber, PositionNumber, Description and SalaryCalculated, is written as `get => this.G(); set => this.S(value);`. The two Query methods call `this.Sql(...)` with a parameterised SELECT and positional arguments. The `this.` qualifier on every call suggests that G, S and Sql are probably extension methods on the table type and not members of it. C# only lets you call an extension method on the current instance with an explicit receiver. So the data access these classes depend on lives outside their own class hierarchy, even though they already hold `_conDb` and `mTransaction` and hand them on when they create the Details object.

I want the wrappers to use instance members of the table base class directly. The properties become `get => G(); set => S(value);` and the queries call `GetTable(...)` with the same SQL text and the same argument lists. I'm not wrapping the old helper behind a thin forwarding method in each class. That would leave the same indirection in place and copy boilerplate into every table. With the members on the base class, connection and transaction handling sit next to the state they use.

The property side needs care. G and S take no column name, so they almost certainly work out the column from the calling property's name, probably through a caller-member-name attribute. The base-class versions have to do the same, or every property would silently point at the wrong field. The property names must stay exactly as they are, and I won't touch them. GetTable also has to keep the `@p0`, `@p1`, `@p2` positional binding. It has to run inside `mTransaction` when one is open, so that reads within a pending save still see uncommitted rows.

There are a few edge cases in this file. In Specification_PositionsDetails.Query, a null `mclsPosition` still passes 0 as the IdPosition, and the try/catch driven by `onEx` stays around the call. In Specification_Positions.Query the three string keys pass straight through, and the ORDER BY on PositionNumber stays as it is. The lazily created Details object keeps getting the parent's connection and transaction. It must keep resolving its own columns through its own G and S, not the parent's.

This is not a one-file job. The same pattern is in the sub-group, price-list, objects and position-extension partial classes, and every `this.G()`, `this.S()` and `this.Sql()` there needs the same treatment. The FillListControl helpers there call TableFieldsB.Fill on the query result, and they should move to the screen-side list fill so that table classes stop depending on a UI filler. Once nothing calls the old static helper, it can go. Before removing it I still need to check forms and reports for callers I haven't looked at.

A test should read a known position by book, group, sub-group and position. It should check that several properties, including PosNr, Description and the price fields, return the stored values, and that setting one and saving round-trips it. Query should return only rows for the given IdBook, GroupNumber and SubGroupNumber, sorted by PositionNumber. Details.Query should return lines for the parent's IdAuto sorted by Line, and should not throw when there is no parent position. One case should run inside an open transaction and check that uncommitted inserts are visible to GetTable.